In the access configuration tree, every OTIS virtual controller node carries the same fixed caption (the generic OTIS controller name) instead of the controller's own name. With several OTIS controllers, the nodes look identical and cannot be told apart. Each OTIS controller node should show the name the controller was given, as other controller nodes do.

Today the tree builder walks the virtual controllers and, for each one with Type 16, calls CreateOtisTerminalNodes with only the controller's ID. That method adds a TreeNodeData whose Caption is the constant SystemObjectNames.OtisVirtualController, so the name is thrown away before the node is built. This happens only when permission 2119 grants View; otherwise it returns early. The simplest fix is to pass the whole VirtualController object, which the caller already holds. The method can then read Name for the Caption and ID for the Id. That beats a second lookup by ID, which would cost a round trip per controller. ChildNodesCount stays at 2, and the image key, view type and parent identity stay the same.

A separate presenter for the OTIS node also builds its own node data with that constant caption. That one has only the controller ID, so it has to fetch the controller through the virtual controller proxy service to get the name. It should tolerate a missing controller, which leaves a null caption. A test should store an OTIS controller with a distinct name, open the main window with the tree expanded, and check that the node's caption equals that name and not the generic label.